Dungeon enemies do nothing when the player walks into them. No fight starts, and nothing links a dungeon encounter to the battle scene, so the only way to get into combat is to load build index 3 by hand. The game needs a real loop. Touching an enemy as the player should open the battle over the current level and hide the dungeon's main canvas. Anything else touching the enemy should be ignored. Each enemy is fought only once. After a win, the leave button on the end-of-combat message should close the battle and bring back the level with its remaining enemies.

Right now the combat tests build the battle by loading build index 3 additively, wiring up a player prefab, and stepping two frames. Dungeon enemies are plain objects, so no code path loads the battle from the level. BattleHandler also has nothing a button can call to leave once the end-of-combat message shows. Unloading the scene is what the existing test at the bottom checks: after stepping, scene 3 is unloaded and the enemy is gone. So the missing pieces are on the dungeon side and the exit button.

I'm putting a small component on the enemy prefab. Its OnTriggerEnter2D checks for the "Player" tag, hides CameraFollow's main canvas, loads scene 3 additively and destroys itself. Self-destruction is what makes each enemy a one-time fight. I considered a static flag or a manager that tracks beaten enemies, but removing the trigger object is simpler. For leaving, a LeaveBattle method on BattleHandler only unloads scene 3. The comment says CameraFollow reactivates the canvas when the battle unloads, and I still need to confirm that CameraFollow really listens for sceneUnloaded.

The test helper Battle currently always loads scene 3. If the trigger has already loaded it, a second additive load would make a duplicate battle. So the helper should load only when the scene isn't loaded yet, and its summary should say so. The tag check covers the case where something that isn't the player touches the enemy. A collider named "Rat" should neither load the scene nor destroy the enemy.

The test should build a dungeon level with a triggering skeleton prefab and grab the main canvas. Then it checks four things. A non-player collision does nothing. A player collision immediately hides the canvas and marks scene 3 as loaded, and the trigger is gone after the battle frames. Killing the enemy shows the end-of-combat message. LeaveBattle unloads scene 3 and restores the canvas. The final count of remaining triggers depends on how DungeonLevel places prefabs. I'm expressing it as 2 + 3, and it should probably be checked against that helper.